The desktop UI no longer builds. The license message code refers to members of the licensing enums (mode, import error, activation error and notice) by names those enums do not declare, so every switch over them fails to compile. Separately, the windows and dialogs look up named controls through calls that no longer resolve from inside the class. I want the UI compiling again with exactly the same behaviour: the same localized texts for each license state and error, and the same controls found and wired. No message keys or translations should change.

Right now LicenseMessages maps licensing enum values to localized strings through switch expressions. StatusLine, Details and the warning text use LicenseMode.Expired, Grace and Licensed. ImportResult uses LicenseImportError.Unreadable, MalformedFormat and InvalidSignature. The activation error mapping uses LicenseSpringError.LimitReached, ResultMismatch and ClockSuspect, and the notice mapping uses LicenseNotice.ClockTampered and KeyTransitional. The licensing types probably declare these members as TrialExpired, GracePeriod, NamedUser, FileUnreadable, BadFormat, BadSignature, ActivationLimitReached, SignatureMismatch, ClockTampered (on the activation error), TrialDataTampered and LicenseKeyTransitional. I still need to confirm each spelling against the enum declarations rather than trusting my memory. Several localization keys already carry the newer names, such as License.Status.NamedUser, License.Activation.Error.SignatureMismatch and License.Activation.Error.ClockTampered, which suggests the UI side is the one that drifted.

I could rename the enum members back, or add duplicate aliases, but the enums belong to the licensing layer and are probably used beyond this file. Renaming them spreads the breakage, and aliases leave two names for one state, which makes later switches ambiguous. So I'll fix the UI references and leave every Loc.T key exactly as it is. That keeps translations intact; only the case labels and the Details mode check change. Combined arms like "TrialExpired or Blocked" in the warning switch keep the same grouping. The when-guard on Trial, which warns only when DaysRemaining is 7 or fewer, stays untouched.

The discard arms worry me. Each switch ends in a default branch: empty string, the Unknown activation text, or null for notices. Right now the bad names are compile errors, but if I map a label to the wrong member, or miss one, the compiler won't complain and that state silently gets an empty or generic message. So I'll map each one carefully by meaning, not just by similar spelling. Unreadable goes to FileUnreadable, MalformedFormat to BadFormat, InvalidSignature to BadSignature, ResultMismatch to SignatureMismatch, and the notice's ClockTampered to TrialDataTampered under the existing Tampered key.

The second failure is the FindControl calls. In the Avalonia version this project builds against, FindControl is probably an extension method rather than an inherited instance method. Extension methods need an explicit receiver, so an unqualified call inside the Window subclass no longer binds. Qualifying each call with "this." is the smallest fix that keeps the lookup semantics, including the null checks and null-forgiving operators. I'd rather not swap to generated named fields, because that changes how missing controls are tolerated: Wire, WireMenuItem and ShowSupportFeedback deliberately skip a control that isn't there.

That touches LicenseDialog (ConfigureActivation, the status refresh, the import result), ErrorDialog (ShowSupportFeedback, Feedback, Text), RecodeColumnDialog (the constructor, the header text, the map box read in OnOk) and MainWindow (the export button, WireReportMenu, Wire, WireMenuItem, RebuildColumns). I'll search the rest of the UI project for any other unqualified FindControl and for any other references to the old enum names, since the build won't be clean until all of them are gone.

For tests, the most useful check is to iterate every value of each of these enums and assert the mapped string is non-empty. For LicenseSpringError it should also differ from the Unknown text, except for the members that are meant to fall through. For LicenseNotice, probably every value except a deliberate none value should yield a non-null message. Such a test catches a member falling into the default arm, which the compiler won't. The dialog changes are covered by the build itself plus a quick smoke check that the license dialog still shows status, details and fingerprint.